Right-clicking to give orders throws exceptions in several selection states. If the UI still shows a villager that is no longer in the selection, for example just after deleting it, right-clicking a building fails. Selecting a town hall and right-clicking a resource or a building also fails, because the order code treats every selected element as a unit. Right-clicking an already finished building with a villager selected also counts as a build order. Wanted: orders apply only to the units that can take them, non-units are silently ignored, finished buildings are not rebuilt, and nothing gets logged as an exception.

Today the right-click handler in UnitController checks for a BaseBuild under the cursor and then calls IsTheVillagerTheMainSelectedUnit. That check goes by what the UI shows. The loop that follows searches SelectedElements for a Villager and then writes OnTheWayToBuild, NewDestination, BuildPos, Moving, NavMeshObstacle, BuildBeingBuilt and NextBuildPrefab on whatever it found. The comment above it admits the assumption: a villager is in the selection whenever the UI shows one. After a villager is deleted, the UI can still show it, the loop finds nothing, and v stays null. The same pattern appears in the later building branch, the one that uses b2. The two loops over selectedElements use a direct cast to BaseUnit, so a selected town hall throws. They also call b.GetComponent<Villager>() after an `if (b != null)` that does not guard that second call.

The fix is local. I switch the casts to `as BaseUnit` and make the villager check `b != null && b.GetComponent<Villager>() != null`. A building in the selection then simply takes no order. I wrap the villager field writes in `if (v != null)`, and the early return stays where it is, so a click with no real villager still ends there and does not fall through to other handling. I could make IsTheVillagerTheMainSelectedUnit check the real selection instead of the UI. That is a wider change, though, and other callers probably rely on its current meaning. Guarding the result where it is used covers both building branches without touching the UI logic.

I also add `!b.HasEndedConstruction()` to the first building branch, so only unfinished buildings send a villager to build. A right-click on a finished building then falls through to the code after it. That code is probably where the town-hall delivery path lives, so a villager first in the selection, clicking its own town hall, delivers its load instead of being turned into a builder. I need to confirm that path handles a finished town hall correctly. The comment "Only a town hall changes where the selected villagers deliver their loads" suggests it does.

Edge cases include a mixed selection of a soldier and a deleted villager, a town hall alone in the selection, and a villager first in a selection that also holds other units. In every one, the loops should skip non-units and the build code should do nothing when no villager is present. Other parts of this issue, such as a full villager with no town hall and a build placement ray that misses the ground, live in other files and need their own fixes.

Tests should assert that no "Exception" text shows up in the run log in each of these cases. With a town hall selected, a right-click on a gold mine and on a town hall should leave the selection unchanged. After a villager is deleted and a soldier is selected, right-clicking an unfinished house should log nothing. A villager carrying gold that right-clicks the town hall should deliver it, bringing its gold to zero and adding it to the player's total.